Saving a mapping to the platform fails for a site that has never had a mapping synced. The save ends with the "not saved" outcome instead of uploading anything. A user who builds a mapping before ever opening one from the server should be able to save it. The whole mapping should be sent, and opening it again from the server should return the same Melvobex and Mivono trees that were saved.

The save path reads the last mapping sync time with GetLastDateOfAPICall for the MAPPING type, user and site. When no MAPPING row exists yet, that call returns an empty string. The change-set filter then tries to parse the empty time and throws. The existing test pins this down: calling ModifiedMapping with string.Empty ends in a TargetInvocationException, and the save is reported as not saved. The filter itself is fine. The real gap is that "never synced" has no meaning for it.

I'll handle this where the time is read, not inside ModifiedMapping. When the string is empty, I substitute "0" so that every stamped item counts as changed and the whole mapping goes up. That probably works because the filter keeps anything stamped after the given time, but I should confirm how it parses "0". Doing it at the caller keeps ModifiedMapping strict about real input. It also matches the production save in the mapping flow, which needs the same fallback. The comment there already says the time is recorded again only on SUCCESS, so a failed first save leaves no row, and the next try again sends everything. The test's SendMapping helper gets the same fallback. The renamed test should assert that the last date is still empty, that SendMapping returns SUCCESS, and that OpenFromServer gives back trees whose Describe output matches the saved Melvobex and Mivono trees.